The IDE integration tests repeat the same boilerplate in nearly every case. They start the IDE and then, as a separate step, select the project or web site under test. When a test adds an assembly reference to the solution's first project, it writes out the full cast to VSProject each time. This noise hides what each test is really checking, and the same code must be fixed in many places if the setup changes. I want the tests to read as intent, with one step that starts the IDE on a given project and a short way to add a reference and collect the transcript, and with no change to any test's assertions.

Today almost every test in this class opens with `ide.Start()` and then `ide.Do(host => host.Select(app))`. The one that passes an option string does `ide.Start("NI Measurement Studio.Project Options.AddDependentReferences=False")` and then the same select. Several tests also build a reference inline with `ide.Do(host => ((VSProject)host.Dte.Solution.Projects.Item(1)).References.Add(ui))`. The same pattern shows up in at least one other test file, which starts the IDE and selects `app` before opening a file for the Parameter Assistant. So the duplication is not local to this class.

My plan is to give `Ide` a `StartOn(string selected, params string[] options)` that starts and then selects. The name says "start the IDE on this thing", and it takes the same options that `Start` takes, so the options case folds in cleanly. I am deliberately not making `Start` take an optional selection. `Start` returns the transcript of the start-up, and some callers may care about that. Tests that never select anything should keep calling `Start` as they do today. `StartOn` returns void, because no converted test looks at what starting and selecting produced. The tests only ever discarded the result of `Do(host => host.Select(...))`.

While I am in `Ide`, the recording logic lives in `Ide.Do`. It notes the transcript count, runs the step, and returns what came after. `Start` and `Run` both go through it. I will move that recording onto `Host.Do` and have `Ide.Do`, `Start` and `Run` delegate to it. Then `StartOn` can call `Host.Select` directly without creating a transcript slice nobody reads. `Host.Do` needs to exist on `Host` with the same semantics, so I must write or confirm that in the host class. `Start` sets `Host` before calling `Host.Do`, so the ordering there is fine.

For references, I will add a private static `AddReference(Ide ide, string assembly)` in this test class. It returns the `List<string>` from `ide.Do(...)` around the VSProject `References.Add`. It stays in the test class rather than on `Ide` because it assumes project one is a VSProject. Web-site tests use `VsWebSite.VSWebSite` and `AddFromGAC` instead, and I am leaving those calls as they are. The existing `Reference(ide, name)` helper sits right beside it, so the pair reads naturally.

There are edge cases to check. Some tests read `ide.Host.Dte.Solution.Projects.Item(1)` straight after starting. That still works because `StartOn` has already selected the project by the time it returns. The test with the options string keeps its try/finally exactly as it is, and only the start and reference lines change. The Parameter Assistant helper in the other file converts the same way. The helper returns `ide`, so it still hands back a started, selected IDE.

No new behaviour is under test, so the suite is its own check. Every converted test should assert exactly what it did before. That includes the ordered pairs "reference added: … GadgetsUI" then "… Gadgets", the VB import line, the Refusal for the Professional edition, and the single reference when dependent references are disabled. If any transcript now contains extra or missing entries, the `Host.Do` refactor has changed where recording starts. The place I most need to watch is that `Start`'s own transcript slice is still captured from the point before start-up.